The close-check delegate that BoardScreen takes and stores has the unclear name `dld`. Readers can't tell what it is for at the constructor, the field, or any other use. It should have a name that says it decides whether the board screen may close, with no change in behaviour.

BoardScreen holds a `closeCheck` field typed as `EngineConstants.dld` and takes a parameter of that type as the last constructor argument. Next to it, `EngineConstants.VisibilityCheck` already has a descriptive name, so the outlier stands out. The parameter and field are already called `closeCheck`, which tells me what the delegate is for. Renaming the type to `EngineConstants.CloseCheck` matches the existing `VisibilityCheck` convention. I prefer that to a wrapper or a different abstraction, because this is purely a naming fix.

The rename has to happen where the delegate is declared in EngineConstants. Every other reference to `dld` across the project also has to change, probably including the code that constructs BoardScreen and whatever supplies the check. The signature shape stays the same, so existing lambdas and method groups should still bind. There is no behaviour to pin down beyond a clean build. An existing test that constructs BoardScreen with a close check should keep passing unchanged.